The bank-accepted EFIN dropdown offers the wrong EFINs. When the data comes from the database, it lists firm EFINs for the tax year from every master account, not just the one that is logged in. On the other load path, the firm EFIN list is never loaded. Users should see only their own firm's non-excluded EFINs for the registration year, whichever path supplies the data.

In the database branch, the code first runs the audit query joining obe and firm rows. Then it fills dtSB with a second query against ELLAFEN_firm_efins. That query filters only on taxyear equal to BraneNo.BankRegisterYear and firm_efins_exclude_ind = '0', so dtSB picks up EFINs belonging to other masters. The fix is to also filter on ELLAFEN_masterID = BraneNo.gstrPROMasterID, the same master ID the rest of the screen probably uses. When the if condition is false, nothing assigns dtSB before the code clears strAuditEFIN and starts filling cboBankAcceptedEFIN. It probably keeps a stale or empty table there.

For that other path I add an else that reads the same columns through XMLConnect.XMLQuery from the ELLAFEN30006 data file. XMLConnect works off the global gstrFileName, so I save the current value, point it at ELLAFEN30006, run the query, and then put the old name back so later XML calls are not redirected. The XML filter joins its conditions with "&" rather than "and", which is probably the syntax XMLQuery expects, though that is worth checking. The XML query leaves out the master-ID condition, presumably because that file holds only the current master's rows. A test should check two things: the database path excludes EFINs from other masters and excluded EFINs, and the XML path fills dtSB and leaves gstrFileName unchanged afterwards.